In the article import dialog (dlgImpArticulos), several controls do nothing. Typing in the size, colour, season, category, remarks, size group, colour group, VAT type or template boxes does not apply the usual text formatting. Picking an import type in the combo does not load its saved settings. The save-parameters and delete-import-type buttons ignore clicks. The "mark/unmark for import" context menu items leave the grid untouched. The code behind each of these already exists. The dialog should respond to all of them again, each action running exactly once per user action, so imports can be configured and rows selected as intended.

Each affected control in dlgImpArticulos already has a handler. The text boxes have txtTalla_TextChanged, txtColor_TextChanged and the rest, which call FormatoTextBox(sender, 1). The combo has cbTipoImportacion_SelectedIndexChanged. The buttons have btnGuardarParametros_Click, which calls GuardarDatosTipoImportacion, and btnEliminarTipoImportacion_Click. The menu has miMarcarImportar_Click and miDesmarcarImportar_Click. The marking handlers set the cMarcar cell only on fully selected rows of dgArticulos. None of these subs has a Handles clause, so nothing connects them to the controls' events. The code is correct but never runs. That matches the symptom exactly: no formatting, no loading, and dead buttons and menu items.

I am adding a Handles clause to each of them, naming the control and event the sub is named after. This is the usual pattern in this project. The sibling dialogs wire their handlers this way too, for example dlgAgregarArticuloCola with txtCantidad.TextChanged and btnAceptar.Click, and dlgAñadirEntrega. The other option is AddHandler calls in the form's Load or constructor. That would separate the wiring from the handler and is easy to forget when a control is renamed. Handles keeps each link next to the code it triggers, and the compiler checks it. Handles does require the controls to be declared WithEvents in the designer part of the partial class. That is normally so for designer-generated fields, but I still need to check it for each of these controls, including the context menu items.

editingControlCar_TextChanged is a different case and I leave it as it is. It handles the grid's editing control, and that control probably only exists while a cell is being edited, so it is most likely attached at runtime with AddHandler. Adding Handles there would be wrong. For the handler just after txtColor, I only see the body, not the signature, so I need to look at whether it is already wired.

The main risk is double wiring. If the designer file or some other part of the form already attaches any of these subs with AddHandler, adding Handles makes the sub run twice per event. For FormatoTextBox that is probably harmless. For GuardarDatosTipoImportacion or the delete path it would mean repeated saves, or a delete prompt that appears twice. Before finishing I need to search the partial class for AddHandler references to each of these handler names.

cbTipoImportacion_SelectedIndexChanged now fires from the start. That includes any selection changes raised while the combo is being filled during form construction. The existing Me.Created guard covers this, and index 0 still never loads data, so the handler body needs no change. Likewise, the delete handler already refuses index 0. The marking handlers still ignore cells that are selected on their own, because they iterate only over SelectedRows.

To test, I open the dialog and type into each of the listed text boxes to confirm formatting happens. I select a non-zero import type and check that its parameters load, then select index 0 and check that nothing loads. I click Guardar and confirm the parameters are saved exactly once. I try to delete index 0 and confirm it is refused, and that deleting another type works once. I select some full rows and some lone cells, then use Marcar and Desmarcar, and check that only the full rows' cMarcar values change. Every action should take effect only once.